The leader icon picker in the account view does nothing useful yet. Its cells are blanks created from the prefab's button markup, and an onClick can only name a method on the cell's own script. What a cell's tap should do is handled by the view above it, which needs to know which cell was tapped. Tapping a partner cell should ask for confirmation. Cancelling should keep the current icon. Confirming should make that partner the leader, and the success window that follows should close the picker.

Right now, when a blank carries the prefab's button, each onClick entry becomes an EventDelegate on the blank's UIButton. That delegate is always bound to the component being filled in, cast to MonoBehaviour, and calls the method named in tap[1]. It takes no arguments. That works when the blank's own script handles the tap. A list cell such as HeroIcon_ListCell, though, probably has no handler of its own. The handler lives on the view above it (AccountInfoView), and that handler has to be told which cell was tapped.

I'll let the onClick value take the form Script.Method. When the value contains a dot, I look for the target among component.GetComponentsInParent<MonoBehaviour>(true), matching by type name. Passing true includes inactive parents, which matters because the picker window is hidden until it is shown. Without a dot, the behaviour stays exactly as it is today.

For the dotted form I also fill in the delegate's parameters. For each parameter of the named method, I take the component of that parameter's type from the blank's GameObject. When the blank is a button, that GameObject is the button's own object. This is how the handler receives the cell.

I'm choosing this over adding a forwarding method to every cell script because it keeps the prefab markup declarative. Some edge cases fail hard, and I accept that. First throws if no such script exists above the blank, and GetMethod returns null for a missing name and throws for an overloaded one. Both are prefab mistakes and should surface as errors.

The test should open the account view and tap Btn_ChangeLeaderIcon. It should then check that the picker's cells match the partner list. Tapping a cell should bring up CHANGE_HERO_ICON_MESSAGE. After cancel, playerIconID must be unchanged. After confirm, playerIconID and the level label should update, and confirming the success window should hide HeroIconWindow.